The form's typed RALRANORWorkerOffer accessor names its record type by the bare short name, which can bind to a different type from inside the Forms namespace. The accessor should always refer to the application table type, so the form builds and returns the actual cursor record.

The private RALRANORWorkerOffer property has the same name as its type. It reads the data source's cursor and casts it with `as RALRANORWorkerOffer`. The empty fallback already uses global::Dynamics.AX.Application.RALRANORWorkerOffer, but the property type and the cast use the short name. This code sits in Dynamics.AX.Application.Forms, so that name is probably resolved against the Forms namespace first. If a form or other type there has the same name, the code either fails to compile or casts to the wrong type, and the `as` then gives null instead of the record.

I'll fully qualify both uses with global::Dynamics.AX.Application so they match the fallback. That is better than a using alias or renaming the property, because it follows the pattern already used in this getter. Other forms have the same shape, such as SDSEosSetup, MPPenaltyTable, MPAttendanceLog and the GetMapTable casts, so they need the same qualification. A test should check that a positioned cursor record comes back non-null and with the table type, and that with no cursor the accessor still returns a fresh empty buffer.